The IntegratorSwapActiveProjectCF customer extension still uses the Peldevio.ApplicationFramework namespace and its imports. The framework it builds against now uses Neo.ApplicationFramework. The extension should compile and resolve its types under the Neo root, so it keeps working with the renamed framework.

The partial class IntegratorSwapActiveProjectServiceBase sits in Peldevio.ApplicationFramework.CustomerExtensions.IntegratorSwapActiveProjectCF. It imports the Peldevio Interfaces namespace and the extension's own Resources namespace, both under the Peldevio root. If the framework types now live under Neo, these usings no longer resolve. The namespace declaration also puts this half of the partial class somewhere other than its sibling files, which are moving to Neo too. A partial class split across two namespaces becomes two unrelated classes, so this file has to move together with the others.

I swap the Peldevio root for Neo and keep every sub-namespace path the same. I leave Core.Api.Service, log4net and the System usings alone, since they are not under the renamed root. I don't add aliases or shims, because a clean rename matches what the neighbouring files do. I still need to search the project for leftover Peldevio references, fully qualified or global:: ones included. A build of the extension should then show that everything resolves.